Code that holds a fund-raising event team links collection through its API interface can't get a typed team link back. Indexing goes to the untyped base collection, and AddNew() isn't typed to a team link either. Interface consumers should be able to index the collection and add new items and get IFundRaisingEventTeamLink directly, the same way they can on the concrete class.

The concrete team links collection already has a typed default Item(nIndex) that Shadows the base indexer, plus a typed AddNew(). Item returns Nothing for an index that is negative or at or past Count. AddNew casts MyBase.AddNew() to IFundRaisingEventTeamLink. Neither member is tied to IFundRaisingEventTeamLinks, though. That interface only inherits IBusinessObjectCollection, so a caller holding the interface reaches the base members. The class's own doc comment says the same thing happens when the object is reached through a base-typed reference.

The fix is to declare a Default Shadows ReadOnly Item and an Overloads AddNew on the interface, and mark the existing class members as implementing them. I'm not writing wrapper members, so the Nothing-on-out-of-range behaviour stays in one place. The same pattern goes on the committees and budget details collections, and the typed Item alone goes on the funds, accounts, procurements and moves plans collections.

A test should cover both ways in. Through an IFundRaisingEventTeamLinks reference, indexes 0 to Count - 1 should return typed items, and -1 and Count should return Nothing. AddNew through the interface should return an IFundRaisingEventTeamLink and grow Count by one.